Two problems need fixing. Exported metric values are written using the current machine culture, so on locales with comma decimals the numbers break CSV parsing. Combining separate results also fails with an out-of-range error when the timing metric is absent. Export should be culture-independent, and combining should tolerate the missing metric.

In the export loop, each value goes into AddItem through a bare value.ToString(). That follows the current thread culture. On a German or French system a double comes out as "1,5", which collides with comma-separated output and reads back wrongly. Passing CultureInfo.InvariantCulture makes the output stable everywhere. I should probably check whether other ToString or parse calls in this file need the same treatment.

In the weight computation, indexTime is presumably -1 when the timing metric is missing, and ValueList[indexTime] then throws. I guard the summation with indexTime >= 0 instead of returning early. That way totalDuration stays 0, and the existing zero-total path leaves every weight at 0, so rate and percent metrics combine to 0 rather than crashing.

Tests should cover two things. First, export of a fractional value under a comma-decimal culture should yield a dot. Second, combining results without the timing metric should succeed and give zero for the weighted metrics.